Several outbound XML exports get details wrong. Purchase goods receipts merge receipt lines by batch alone, so the same batch of different items or warehouses ends up in one line. The despatch confirmation fills TextField5 with the same text as TextField1. The invoice and credit-note TotalNetto does not match the expected net amount. Quantities follow the database culture, so a Dutch setup writes "2,5" instead of "2.5". Receipts should keep items and warehouses apart, TextField5 should carry its own field, the totals should be right, and every quantity should use a decimal point.

The purchase receipt export (DRL_IPDL) merges PDN1 lines and their pipe-split batches, quantities and serials into receiptLine elements. The present test only has item I1 in warehouse W1, and it expects two lines: B1 with 6 (2 from the first row plus 4 from the second) with serials S1,S2, and B2 with 3. Merging on batch is right within one item and warehouse. But nothing in that fixture shows whether a second item with the same batch code stays separate, and I believe the key today ignores item and warehouse. I will add I2 in W2 with batch B1 and expect three lines in order I1/B1, I2/B1, I1/B2. The test also checks sku and warehouseCode, an empty SerialNumberList for I2, and that vendorCode is still "Maker" on every line. The check that the export stops once the vendor has U_TORDENIA_MOV_EPGR = 'Y' stays as it is.

The despatch confirmation builder fills TextField5 from U_TORDENIA_MOV_TXT01, and a comment says so, which makes it the same field that feeds TextField1. That is a copy mistake, not a design choice. TextField5 should read U_TORDENIA_MOV_TXT05. In the test, the ODLN fixture gains that column with 't5', and the header assertion checks TextField1 as 't1' and TextField5 as 't5' separately. If the test asserted only TextField5, a swap between the two fields could slip through.

For invoices (DRL_ISIN), TotalNetto comes out as 95 where 100 is expected. I still need to find where the header net total is computed and why it falls short, probably through something subtracted or a wrong source column. The credit-note export (DRL_ISCN) probably shares that header code. Its test checks only InvoiceType in the header today, so I will make it check InvoiceType and TotalNetto together as "CN/100", to keep the two documents in step.

The decimal problem is clearest in the despatch lines. There the quantity goes through Convert.ToString with conn.DbCultureInfo, and the comment next to it says the separator follows the database culture. XML consumers expect the invariant form, so this should be XmlConvert.ToString, which ignores culture completely. I prefer that to passing CultureInfo.InvariantCulture, because it is the XML serialisation rule and it is the same call in every place. Sales order lines, invoice lines and credit-note lines probably format quantities the same culture-bound way, so each of those needs a look. The stock exports change for the same reason, and there the test sets the thread culture to nl-NL.

The new test sets FENSANIX_CONNECTION with DBCultureInfo=nl-NL, so it goes through the database culture path and not the thread culture. It resets the variable in a finally block so other tests keep the default connection. It uses 2.5 as the quantity, because a whole number would hide a wrong separator. It exports a sales order (DRL_ISOR), a despatch (DRL_IRDR), an invoice and a credit note, and expects "2.5" from each. Invoices and credit notes share fixtures through Billing and InvoiceLines, so one loop covers both document types.

Edge cases: a merged receipt line with no serials must give an empty list, not null or a stale value from another group. The order of groups should put both B1 groups before the B2 group, which is what the expected I1, I2, I1 order pins down.